The allele-determination zone code pads each allele group's rectangle using two locals named `temp` and `temp1`. Nothing in those names says that one is the X padding and the other the Y padding, and the comments above them also refer to `temp`. Readers have to trace every use to learn which axis each value belongs to, and it is easy to swap them by mistake. The locals should have names that state their purpose, and the comments should match. Zone bounds and the fallback rules must stay exactly as they are.

The code first takes the group's X and Y extents. It then computes the padding as 3% of the whole plot span, from `m_minX`/`m_maxX` and `m_minY`/`m_maxY`, and stores the results in `temp` for X and `temp1` for Y. If the span is zero, the padding falls back to the absolute value of 1% of `m_maxX` (or `m_maxY`). If the min equals the max and the padding is still zero, it falls back again to a fixed 0.1. The four zone bounds are then set by subtracting the padding from the group minimum and adding it to the group maximum. The names are the whole problem here. The logic is already correct, and the comments have to explain which value is which.

I will rename the two locals to `xPadding` and `yPadding`. I considered more work, such as moving the duplicated X/Y fallback into a helper that takes a span and a value. The two branches are structurally identical, so that would be natural. I am keeping to a pure rename for now so the change stays trivially reviewable, and I will leave that refactor for later. The worked examples in the comments, 0.06 for a span of 0 to 2.0 and 0.05 for all X = 5.0, have to name the new variables so they stay accurate.

Every reference needs updating: the assignments, all four fallback conditions, the 0.1 assignments, and the four `zone` bound lines. I must keep `minX`/`maxX`, the group extents, separate from `m_minX`/`m_maxX`, the plot extents, so I do not mix up which values feed the padding. The same cleanup is happening in neighbouring plot code, with renames such as `removedTargetNames`, `removeIndex`, `contentViewModel` and `selectionDataList`, so this fits a broader naming pass.

The behaviour should not change at all, so a test should pin down the existing outputs. A normal spread should give a padding of 3% of the span on each side. A single non-zero value should give 1% of that value. A single zero value should give 0.1. X and Y should each be checked on their own, so a swap of the two paddings would be caught.